Value-to-label range lookups sometimes show raw text for a value that lies inside a configured range. When ranges overlap or nest, a value below the From of the range with the lowest qualifying upper bound gets no label. The lookup should use any range that contains the value.

Right now the boundaries are sorted by To and the loop stops at the first one whose To is at or above the value. It then returns that range's Value only if its From is at or below the value. Otherwise it falls through to the original text and never tries another range. That works for disjoint ranges like 0–10 and 11–20. It breaks when a wider range has a larger To but a smaller From. Take a narrow range and a wide range that encloses it. A value below the narrow range's From stops at the narrow range, fails its From check, and ignores the wide range that does cover it.

I'll make the scan skip every range that does not cover the value, using the range's own Covers check, so it stops at the first covering range by upper bound. I need to confirm that Covers is inclusive at both ends, or 10 in 0–10 changes result. The later From check becomes redundant, but keeping it is harmless. The same scan pattern exists in the other range converters, and their comments describing the old "first To" rule need rewording too. Tests should pin down these cases:
- a nested-range value that was previously unlabelled
- a gap value such as 10.5, which still falls through to the raw text
- exact boundary values
- a value above every range